Code under the Daldalio.Adaxes.Web.UI.ManageDirectory namespaces refers to the shared localized strings as Resources.ManageDirectoryStrings. That short name is fragile. If anything named Resources exists in an enclosing Daldalio namespace, the reference resolves to the wrong place or fails to compile. We want every control and user control to keep using exactly the same localized captions, titles and column headers, whatever names are declared nearby.

Right now each control writes Resources.ManageDirectoryStrings.X and relies on the compiler's lookup rules. From inside a namespace such as Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange, the compiler checks each enclosing namespace for a member named Resources before it reaches the global one. The strings class probably lives in a top-level Resources namespace, as the generated global resources usually do. So a Resources namespace or type anywhere along the Daldalio.Adaxes.Web.UI.ManageDirectory chain would shadow it. Whether such a name already exists or is coming still needs a look. Either way the references are ambiguous by design. My fix is to qualify every use as global::Resources.ManageDirectoryStrings so lookup starts at the root. I could instead add a using alias per file or rename whatever collides. An alias adds a declaration to every file and is still written in terms of global::. Renaming the colliding name may not be possible if it is generated.

The edit touches many files: the exchange task caption switch, list box column headers, the forest and domain level rollup panels, SmsTextEditor, the retention hold dialog, reset password, and others. Some references wrap across lines, such as EstablishEmailAddress and RemoveExchangeAttributes, so a search has to catch the prefix even when the member name sits on the next line. Markup files may also use the name and need checking. Behaviour must not change. MailDisable still maps to DeleteEmailAddresses, and an unknown task still throws ArgumentOutOfRangeException. A test should pin down the caption returned for each ExchangeTask, and a clean build confirms there are no ambiguous references left.